A player should be able to find another player's clan through the clans top and join it. Today that flow is missing or broken: opening the clans popup and going to the top either does not list other players' clans with their sizes and member counts, or selecting one and confirming the join does not land the player in the clan. The player must see the confirmation, end up as a member, and see themselves highlighted in the member list.

The existing clan job tests cover a single player's own flows, such as resources ending up in Player.current. What is missing is the path where a second account creates a clan on the server and the local player discovers it. That path runs from the main clansButton to ClansPopupClans, on to its Top view, then to ClansPopupTop's list, ClansPopupClan's Join, a PromptPopup confirmation, and an AlertPopup. The ClansPopupClans view has to show a size like "1/30". The top view has to render ranked names ("1. Logres") and member counts. Join has to ask for confirmation, then show the localized "ClansPopupClan.JoiningClan2" message formatted with the clan name. After OK, Player.current.cache.clans has to be refreshed so its name is the joined clan. The member list should mark the current player with a color tag and number the entries by position. I'm routing the join through a prompt rather than joining at once, so a mistaken tap costs nothing.

Other pieces probably need work too. The server join endpoint, the client request, the popup prefabs and bindings, and the localization key all need a look. The test pins the full sequence. It registers Lancelot locally and waits out the Working status. Arthur registers and creates "Logres" through Ask. Lancelot needs level 7 and the tutorial flags set so the clans UI unlocks. The test then asserts the displayed texts, the final cache name, and that EngineHost.errors stays empty.